The path gizmo code in PathShow is hard to read because of needless `base.transform` qualifiers and a throwaway index variable. It should read like ordinary Unity script. The lines drawn between the child waypoints must not change, so the path looks the same in the editor.

PathShow collects every Transform under it with `GetComponentsInChildren<Transform>()`, where index 0 is the object itself. It then draws a gizmo line from each entry to the next, but only once `i > 1` and the entry is not the root. The `base.` prefix adds nothing on a MonoBehaviour, and the temporary `num` only holds `i - 1`. I'll use plain `transform` and pass `AllPaths[i - 1]` straight to `Gizmos.DrawLine`.

I'm not touching the loop bounds or the root check, even though the check looks redundant after `i > 1`. This is a readability pass, and behaviour must match exactly. With fewer than three transforms, nothing is drawn, same as before. The same cleanup goes into the pizza boy scripts: `base.transform.gameObject` becomes `gameObject`, and the `abc` coroutine is renamed to `endWalk` along with its string-based `StartCoroutine` call. A check should confirm that the same segments still appear between consecutive children in hierarchy order.